When an image is downscaled and stamped with text and date, the JPEG copy gets the date written into its EXIF DateTime tag as the human-readable display string, not in the EXIF date layout. Reading the date back from that copy with GetImageDate therefore doesn't give the original capture time. The stamped copy should keep a capture date in the standard EXIF layout, so that GetImageDate on the copy returns the same moment as on the source photo. Without that, anything that sorts or labels stamped photos by date breaks.

In the method that downscales, stamps and saves a JPEG, once the file is written and strDateTime is not null, it opens an ExifInterface on the destination and sets ExifInterface.TagDateTime to strDateTime. The comment there admits this is the formatted display string, not the EXIF layout that was read. GetImageDate expects the EXIF form with colons in the date part, so a stamped copy loses its readable date. A failure to save the EXIF is only logged, and the method still returns true. That part stays as it is.

The simplest fix within this block is to turn the display string back into a DateTime and write it as "yyyy:MM:dd HH:mm:ss" with CultureInfo.InvariantCulture, so that neither the device culture's separators nor its calendar leak into the tag. I'd rather not restructure the method to carry the raw EXIF string down to this point. strDateTime is what is already here, and it was probably produced from a parsed date with the current culture, so DateTime.Parse in the same culture should round-trip it. One edge case needs a look. If the display format leaves out seconds or anything finer, the written value only has that precision. If the string can't be parsed, DateTime.Parse throws, so I need to check that this happens inside the method's existing exception handling and not outside it. CultureInfo also needs System.Globalization to be imported in the file.

Separately, every bare Stream parameter and cast in this file becomes System.IO.Stream: the JPEG and PNG compress helpers, GetExifOrientation, GetExifInterface and GetBitmapRotation. The name Stream is probably ambiguous with another type now brought into scope, and qualifying it fully makes the intended type explicit without changing behaviour.

A test should build a JPEG with DateTime "2023:04:05 06:07:08" and orientation 6, then run DownScaleImageFileToNewJpegFileAddTextAndDate on it. It should assert that GetImageDate on the stamped copy equals 5 April 2023 06:07:08. It should also check that a plain downscale keeps the date, that the scaled dimensions swap for the rotation, and that GetBitmapRotation on the source reports 90.